Every test has to set up the fake phone by hand: reset the host, point the save folder at a fresh temp directory, clear granted permissions, then run the commands and collect the output. It is repetitive, and easy to leave stale state behind (language, sensors, prefs, opened URLs). Tests need one consistent way to start the program on a clean phone, keep its save between starts, and read what it printed.

Right now StartTests does all the setup inline. It calls Host.Reset, assigns Application.persistentDataPath to a new temp subdirectory, clears RuntimePermissionHelper.Granted, wraps a StringWriter, runs Commands over a StringReader and then checks output.ToString(). It also calls Host.Reset again at the end to clean up. Other state is never reset: requested permissions, system language, gyro sensors, opened URLs, the quit flag and PlayerPrefs. So a test can pass or fail depending on what ran before it. The new tests need more than this. The save tests must restart the program on the same save folder, and the title tests must run on a phone with no gyro.

I'm moving all of this into a Phone object. Creating one gives the test its own data path and reloads prefs, so a test can write a SaveData before the first start. Start then resets everything and returns the printed text as a string. I'm not using a shared fixture because the save must survive between two Starts on the same phone while every test still begins clean. This test becomes a one-liner, and it drops its trailing Host.Reset because each Start resets first. Its assertions stay the same: StageSelect, Stage 1, and no errors.